Hex color strings come out as the wrong color. "#336699" does not give red 0x33, green 0x66, blue 0x99, and a short value written without a leading '#' throws an index-out-of-range error instead of parsing. Hex colors should be read as AARRGGBB, with short forms left-padded with zeros. The last six digits should give red, green and blue in that order, so skinned controls show the colors their definitions ask for.

Right now the routine strips a leading quote and a '#'. Only when there was a '#' does it left-pad to eight characters. After that it reads digits 0–5 as red, green and blue. Once padded, those first two digits are the alpha slot, so "#336699" becomes "00336699" and the channels come out as 00, 33 and 66. On top of that, the result is built as Color.FromArgb(green, blue, red), which rotates the channels again. A value without '#' is never padded, so anything shorter than six characters indexes past the end. There are three separate faults here: only values with a '#' are padded, the digits are read from the wrong positions and the channels are passed in the wrong order.

I'll pad to eight for every value, whether or not it had a '#'. Then I'll read red, green and blue from positions 2–7 and pass them to FromArgb in red, green, blue order. The alpha digits stay ignored, as they are now. Values longer than eight characters aren't padded and still read positions 2–7. Non-hex characters probably count as 0 through HexDigit, but that needs a check. The _clrCache key will be the padded value. A test should pin down that "#336699" gives 0x33/0x66/0x99, that "#abc" gives 0x00/0x0A/0xBC, and that "abc" with no '#' parses without throwing.